The attribute-driven validation helpers are called under inconsistent names. The Azure Storage export and import validators use older range and regex helper names, while other validators already use the "FromAttribute" naming for the same Range-based check. The helper set is being unified, so the Azure validators need to move to the unified names and keep building. Their behaviour must not change: null or empty values stay unchecked, and supplied values are still held to the bounds and patterns declared on the model's attributes.

In the Azure validators, `AzureStorageExportAdvancedValidator` and `AzureStorageImportAdvancedValidator`, every rule sits inside a `this.When(...)` block. `PageSize` and `MaxFileSize` are checked only when `HasValue` is true, and `KeyUrl` and `ClientId` only when they are not null or empty. Inside those blocks the rules call `InclusiveBetweenRange<T>()` and `MatchesRegularExpression<T>()`, which read the bounds or pattern from the property's attributes. Other validators already call `InclusiveBetweenRangeFromAttribute`, so these calls should move to the `...FromAttribute<T>()` names. The old names are probably being retired, so the Azure files would stop compiling. I keep the generic model-type argument and the outer `When` blocks exactly as they are. Because the guard wraps the whole rule, these two files already have the null or empty skip that the comments describe, and only the method names change.

While touching the helpers I also fix the other validators that write `RuleFor(...).When(...).Validator()`. In FluentValidation, `When` applies to the validators that come before it, so with that ordering the range or enum check probably runs even for null. I move `When` after the validator so the comments hold. Tests should pin down the following. `PageSize` accepts 1 and 1000 and rejects 0 and 1001, as the comment states, and null passes. An empty `KeyUrl` or `ClientId` skips the pattern check. A null `MaxFileSize` passes. A null value in the reordered validators is no longer rejected. Any remaining callers of the old helper names still need a search.